The solitaire form's code is hard to follow because many fields and locals have opaque names, such as mem and mem1, isdoubleqm, s, xer, inta, puti, pmf and openpackky. A local bool called a in the mouse-up handler also hides the form's integer field a. Comments already try to explain these names, and that does not make up for them. I want every one of these to have a name that says what it holds, and the comments to match. Game behaviour, drawing and the victory animation must not change at all.

The form keeps its state in loosely named fields. mem and mem1 store, per card, the offset between the mouse-down point and the card's rect origin. OnMouseMove subtracts them from e.X and e.Y so a dragged card stays under the cursor. isdoubleqm is set by the double-click handler, the press/release handlers check it, and the release handler resets it. s holds the sprite sheet of card faces, while back holds the card back. In the victory animation, xer is the parameter along the parabola a·t² + b·t + c and inta is the horizontal pixel step per frame. In the deal, puti is the card's slot among the 28 tableau slots and pmf is the column it lands in. openpackky is a snapshot of openpack taken before the waste is turned back onto the stock.

The problem is readability, not behaviour. Every reader has to decode these names, and several comments exist only to do that. The mouse-up handler makes it worse: a local bool a hides the class field int a, which is the parabola coefficient. That is a trap for anyone who later touches either one. That local really means "the dragged stack can still be dropped". Once it fails, every card snaps back and the rest are skipped.

I will rename rather than restructure. I could collapse the seven if-statements that map slot to column into a formula. I could also pull the grab offsets into a single Point array. Both would change the logic, and I want this step to be provably behaviour-neutral. So every expression keeps its exact arithmetic and only the identifiers change: grabx and graby, isdoubleclick, faces, t and stepx, slot and column, oldopenpack, and candrop for the local bool. The long rectangle expressions stay as they are, with only pmf replaced by column.

Each rename has to reach every use. isdoubleclick is used in the constructor, the deal, OnMouseDown, OnMouseUp and the double-click handler. faces is used by every DrawImage that takes a face and by the gr.DrawImage in the victory animation. t is used in the initial root computation, the Y update and both bounce branches. The comments also need updating where they name the old identifiers. That covers the comment on the slot-to-column mapping, the one above the isdoubleclick check and the one about the early return in OnMouseUp. The comment noting that a loop variable x hides this.x concerns a different shadowing and stays as it is. The class field a keeps its name, because it is the real coefficient.

Collisions need a look. t, slot, column and faces are short or common names. I have to confirm that no local or parameter with the same name already exists in the methods where they are used. I also need to check whether the form is a partial class whose other part, probably the designer file, refers to any of these fields. I would not expect it to, but a missed reference would only show up at build time. candrop is local to OnMouseUp, so it can't clash with anything outside that method.

Verification means it builds cleanly and plays exactly as before. The deal should still put n+1 cards in column n with only the last one face up. A dragged card should keep the same grab offset under the cursor. A double-click should auto-move a card without starting a drag. Turning the waste back onto the stock should keep its order and the one-card cucataplecat offsets. A failed drop of a stack should snap all of it back. The victory animation should still arc, bounce off the bottom and top edges, and leave its trail.